The reservation-terms settings have no general line type. There is nothing that holds a line's type, its two stored values and whether it was edited since loading. There is also no base type for image lines. The existing logo-line handling needs these so that each settings line can be held and written back in the same way.

The file already documents a logo line whose settings are kept in _sValue_1 as "width~style~hideName~fromSite". That implies a shared base holding _sValue_0 and _sValue_1, but no such base exists. I add BCResTermsSetting with protected fields for the line type (eResTermsSettings_LineType_t), the two string values, and a _bNeedUpdate flag that a setter raises once it changes something. Callers get read-only properties. Only derived line classes change the fields, so each one decides how its own fields map into the strings.

Image lines share width and style, so CResTermsSetting_IMG adds _iWidth and _iStyle on top of the base. The logo line probably derives from it. Parsing and writing _sValue_1 stay in the derived classes and are not placed in the base. A test should check that a freshly built line reports bNeedUpdate as false, and that after a setter runs it is true with sValue_1 holding the expected tilde-joined text.